Health insurance contracts (product 2002) print the same guarantee layout as every other product. When `Generate_Report` for IS00160 gets `Suffix = "2002"`, or `Sheet_GenerateReport` gets `ProductID = "2002"`, the PDF should use the health layout, titled "Эрүүл мэндийн даатгалын баталгаа". Without a suffix, the general "Даатгалын баталгаа" layout should still print.

Right now IS00160 probably resolves to one report layout whatever the product, so a health contract like S000007 prints the general "Даатгалын баталгаа" guarantee. The sheet report is already chosen by `ProductID`, and the existing test checks this for 0105. I want the report lookup to take an optional `Suffix` and prefer a product-specific variant of the base report when one exists. That should be better than branching on product codes inside the report code, since new products then only need a new layout. The sheet path can pass its `ProductID` through as the suffix, so both entry points pick the same layout.

The main edge case is a missing suffix, or one with no matching layout. Both must fall back to the plain report, and the general output must not contain the health title. I also need to add the health layout itself, and seed data so S000007 carries a number like P2002-00012. Tests should cover: the health title and that number when the suffix is given, the general title without the health one when it is omitted, and the health title from the sheet route for product 2002.